Code that builds queries with this class cannot use it the way it already uses Query. The descending flags can only be read, as a typed bool list, so they cannot be assigned the ArrayList that Query uses. Adding a single grouping key also means checking GroupBy for null and creating the list first. Callers should be able to write against this class as they do against Query.

Today GroupBy is a plain settable LexemList that may be null, so every caller must test it and create a list before adding a key. I want one method that creates the list when needed and appends the lexem. The descending flags are held in a readonly List<bool> and exposed through a getter-only IList<bool>. Query.OrderByDescending is an ArrayList, and the build step already converts the flags with new ArrayList(orderByDescending.ToArray()). So code that assigns or passes an ArrayList of flags, as it does for Query, does not fit this class.

I could keep the typed list and add conversion helpers, but matching Query's type is simpler and lets existing code carry over. I will store an ArrayList with a setter that turns null into an empty list, so the build step never meets null. The build step will still copy the flags into a new ArrayList, so later edits here do not leak into a Query already built. Being untyped, the list can take non-bool entries or a count that differs from OrderBy; how Query treats those still needs a look. Any current callers of the IList<bool> property must be checked as well. Tests should cover these cases:
- setting null gives an empty list;
- the built query receives an independent copy;
- the new GroupBy method creates the list when it is null and appends to it when it exists.